The entity serialization helpers on EntityBase go by many different names for the same few jobs. Appending a number to the record buffer is variously AppendToBuffer, AppendInt, AppendValue or WriteValue. Splitting a record is GetCommands, SplitRecord or SplitLine. Resolving a child by index is GetPointer, LinkReference or AddReference. Giving a child its id is Translate or AssignId. Every entity class picks its own variant, which makes the record formats hard to read and compare. Each job should have one consistently named helper, used the same way by every entity, with no change to the record format.

In PlaneAxesEntity, the origin point and the two AxisVector children each get their id through Translate(ref id). Their indices are captured just before each call, because that is the id each child receives, and the order origin, Z, X has to match Dismember and ReadData. Dismember writes ints and doubles through one overloaded AppendToBuffer, and ReadData uses GetCommands and GetPointer. Other entities do the same things under other names. CoordinateLabel has AppendInt, SplitRecord, LinkReference and AssignId. MirroredGroup has WriteValue, SplitLine and SetOwner. CompositeCurveEntity has AppendInt and AddReference. The code does not express the same contract the same way, and that is the whole problem.

I'm settling on AssignPosition for id assignment, since MirroredGroup already uses it. I'll split appending into AppendInteger and AppendDouble rather than keep one overload. That makes the written type explicit at each call, so a double can't silently go through the int path when a field's type changes. In PlaneAxesEntity that means AppendInteger for the three indices and AppendDouble for m_value and m_rotation. The separators stay as they are, with ';' still on pointAxisXIndex. The remaining renames are SplitFields for splitting, LinkChild for index resolution, and SetStatus for the tag/owner setter. These are pure renames. The call order, the captured indices and the trailing-field layout must stay identical, or old records stop parsing.

Every subclass calling the old names has to move in the same change, including the Brep block path that assigns handles. The old EntityBase members probably go away afterward, which the compiler will check. A test should round-trip a PlaneAxesEntity and a few other entities and compare the serialized strings byte-for-byte with the current output. It should pin the separators and the 4-field plus X-index layout, and check that m_rotation comes back through DegToRad the same way.